The apply-seal form loads inventory data asynchronously. If the form is closed and reopened before a load finishes, the old load's result gets applied to the new form. Results from a superseded form should be dropped so only the current form's load populates it.

Each call to the open method assigns a fresh UI to Instance through UiManager.OpenArbitraryUi and attaches listeners whose local functions capture that call's state. The asynchronous callback taking IInventoryFullDataRoot only checks whether Instance is null. That handles the form being closed. It misses the case where the form is closed and opened again before the load returns. Instance is then non-null again, so the stale callback goes ahead and applies data gathered under the earlier call's captured state to the new form. It probably also races with the new call's own load.

My fix is to capture the instance in a local right after opening and, in the callback, bail out unless Instance is still that same object. The null check alone is not enough here, because replacement never passes through null from the callback's point of view. Comparing identity covers both closing and replacing.

A test should open the form, start a load, reopen the form, then complete the first load. The first load must leave the second form untouched, and the second form's own load must still populate it.